The data multiplier ability mishandles two cases. A fractional multiplier on an integer field truncates the multiplier first, so 0.5 on a MaxItems of 4 gives 0 instead of 2. The editor prediction for "localScale" also rescales the target instead of just reporting the predicted scale.

When the modified field is an int, the code casts CurrentValue to int before multiplying. Any multiplier below 1 becomes 0 and wipes the field, and something like 1.5 drops to 1. The fix is to multiply in float and cast the product, so 4 × 0.5 gives 2. Truncation toward zero still applies to the product, which seems acceptable for item counts.

The second problem is in the prediction path, probably the one OnValidate runs in the editor. For the "localScale" key it writes Vector3.one * CurrentValue straight onto target.transform. Validating a prefab or scene object then quietly rescales it. Instead I'll add PredictedValueMultiplier to PredictedFieldValues, which is probably what the non-scale branch does, and leave the transform alone. A test should build an object with MaxItems 4 and a SIZE modifier of 0.5, apply ModifyAbility, switch FieldKey to "localScale", and call OnValidate. It should then assert MaxItems is 2 and localScale is still Vector3.one.